Callers must write KP_SoftwareVersionExtensions.GetSoftwareVersionFromDeviceInfo(system, modif) or pass an int to a static helper, even though the class is named as an extension holder. Version lookups should read naturally off the value itself, e.g. system.GetSoftwareVersionFromDeviceInfo(modif), version.GetSoftwareVersionFromNumberDirectly().

KP_SoftwareVersionExtensions is already a static class, but neither GetSoftwareVersionFromDeviceInfo nor GetSoftwareVersionFromNumberDirectly marks its first parameter with `this`. So despite the class name they work only as plain static helpers. Adding `this` to KP_System systemDevice and to int Version makes them extension methods. The bodies stay as they are, and existing static-style calls still compile, so no caller is forced to change. The same treatment is going onto KP_ModifConsts: the class becomes static so that GetModifName(this KP_Modif) is legal there.

The int extension is the one that needs care. Every int in scope now offers GetSoftwareVersionFromNumberDirectly in IntelliSense. I accept that because the name is explicit. Behaviour is unchanged: undefined values still map to KP_SoftwareDirectly.Unknown. A test should cover both call forms on each method and check that they give identical results, including an undefined int.